The second pointer that every topological and geometric entity carries in the text format is exposed on the model as `ReservedPointerIndex`. That name hides what the field is. The slot is the entity's pattern reference, and the parser already reads it into a local called `pattern`. Callers who want to follow or inspect pattern links have to guess that "reserved" means "pattern". The property on patterned entities should be named for what it holds, and the parser should fill it under that name. Its value and default must not change.

Today the entity parser reads a shared header for each record: an attribute pointer, an id, and a pointer it stores in a local named `pattern`. It then builds the concrete entity by type string. Body, lump, shell, subshell, face, loop, coedge and tcoedge, edge and tedge, vertex and tvertex, wire, point, pcurve, and the generic surface or curve fallback all receive that local through the `ReservedPointerIndex` initializer. Inside the parser the value is clearly understood as the pattern pointer. Only the public model calls it "reserved", so anyone reading an entity has nothing telling them what it means.

The fix is a rename of the property on `PatternedEntity`, the abstract base all these types derive from, to `PatternIndex`. Every object initializer in the parser then has to follow. The default of -1 stays as it is, so entities built elsewhere without the field still report "no pattern" the same way. This is a pure rename. The order in which pointers are read from the cursor does not change. Attribute, id and pattern are assigned exactly as before, and each type's own fields are read in the same sequence, so parsing behaviour cannot shift.

I could keep `ReservedPointerIndex` as an obsolete alias forwarding to the new property, which would spare any downstream code. The model is probably young and the field was effectively opaque, so I'd rather not carry two names for one slot. The base class change already breaks every initializer that uses the old name. The compiler will then point me at each one, which is what I want for a rename this wide. I should still search the rest of the project for other readers of the old name: writers or serializers, graph builders, debug dumps, tests. They will fail to compile until updated, but string-based references such as reflection, JSON property names or snapshot files would not. Those need a look by hand.

One spot is easy to miss: the face, coedge, edge and vertex branches read several fields into locals before building the object. The rename touches only the initializer, not those reads, so the cursor position is unaffected. In the coedge and vertex families the plain and "t" variants each have their own initializer, and both must change. In the fallback branch the surface and curve initializers likewise both change. Leaving one behind would break the build rather than fail silently, which is reassuring.

Header entities such as `AsmHeaderEntity` derive from `Entity`, not `PatternedEntity`, so they never had this field and need nothing. I should check that no other subclass of `PatternedEntity` lives outside this parser's switch, for example one built by a different reader, since that would also need the new name.

For tests, the useful pin is behavioural. Parse a small file in which at least one entity has a non-null pattern pointer, and assert that `PatternIndex` holds that index. Also assert that an entity with a null pattern pointer yields whatever the cursor maps null to, probably -1 to match the default. A second check that a directly constructed `Body` reports -1 guards the default through the rename. Any existing tests that asserted on the old property just switch names, and their expected values should stay identical.